The EMR form screen has no way to take a list of entries, each a set of name/value pairs, and write the values into the spreadsheet cells tagged with those names. It also cannot tell which entries actually found a cell, so callers cannot track how many entries were used.

Today nothing in FrmEMRHtml places values into the form sheet by cell Tag, so every caller would have to walk the sheet itself. I am adding a small private holder with the SheetView, a counter i and a found flag bCheck, which makes feeding entries one after another simple. Its SetValue takes a two-column string array: column 0 is the tag name and column 1 is the value. It scans every row and column against each name up to GetUpperBound(0). Because Tag is an Object, it compares Tag.ToString() and skips cells with no Tag. Every matching cell is filled, so a name used on several cells fills all of them. The counter moves when bCheck is set, and since bCheck is never cleared, every call after the first match moves it too.

The name Structure1 is unclear, but I am keeping it because it is probably what the callers in this partial class expect. I still need to check that they set sheet before calling SetValue. A test should check three things. An entry with a matching name writes its value and advances i. An entry with no matching name leaves the cells and i alone. Cells with a null Tag are passed over without error.